Opening the sent-SMS list tab in ucSms fails when the sender combo has its header item selected, which is the "all senders" entry and carries no number. The list should open and load for all senders without needing a specific sender picked first.

When the sent list loads, ucSms builds the @Sender parameter by reading cboSendSender.fnGetSelectedRcCode.fnCode("SenderNumber"), calling .ToString on it, and stripping dashes. The header item of the combo has no SenderNumber, so fnCode probably returns Nothing there. Calling .ToString on Nothing throws a NullReferenceException, and the list never loads in its default state. The test works around this today by forcing the combo to "0212345678" before switching to tabSmsList.

I'll use Convert.ToString, which turns Nothing into an empty string, so the Replace still runs and @Sender comes out empty. I need to check that the stored procedure treats an empty sender as "all senders". If it does, this is less work than guarding the header item in every caller. The test should drop the forced sender and open the tab as a user would, then confirm the list still loads its rows. The member-list test also needs to wait for the first background load to finish before it clicks search, because a search clicked during that load isn't run.